The Basic UI form files still import namespaces from the old project layout, such as BasicVO, VO.Import, KcnException, TIS.Interface and UTIL. This file should reference the restructured Basic value-object namespace so the UI project builds against the new layout without depending on retired assemblies.

Right now this form pulls in Siemens.QUARIREX.Fleet.KISCAN.BasicVO, VO.Import, KcnException, TIS.Interface and UTIL alongside Common and Basic.BusinessLayer. The value objects now live under Siemens.QUARIREX.Fleet.KISCAN.Basic.VO, for example the import-wizard option classes. The TIS delegate now sits in Interface.TIS. So these old usings either point at namespaces that probably no longer resolve or are unused. I could keep stale usings and add aliases, but that keeps the dependency on the old assemblies. The sibling UI forms are being moved the same way, so the cleaner route is to drop them all and add Basic.VO.

The risk is that something in this file still uses a type from KcnException, UTIL or TIS.Interface. I still need to check that every type reference resolves once those usings are gone. If one doesn't, it needs its new namespace rather than the old using. A build of the UI project is the real test. After that I'd open the import wizard pages to confirm the options load and save as before.